The shared utility library our client code depends on now puts its types (DataConvert, RijndaelCrypt, AppConfig and the rest) under the Renrafen.CommonUtil namespace instead of plain CommonUtil. This form still imports the old namespace and calls DataConvert through a CommonUtil-qualified name, so it no longer compiles against the updated library. The form should build and behave exactly as before. Its conversions in the listing-time form should be unchanged: the scheduled-item filtering, date and hour/minute conversion, and the day offset. The rest of the NetShop.Client project needs the same update so the whole client builds.

Today the file imports CommonUtil and, in several places, calls DataConvert with the fully qualified name CommonUtil.DataConvert. That full name appears when the enum table is filtered to drop rows whose enumItemName contains "定时". It appears when dtPickerDate.Value becomes olddt. It appears twice when cbxHour and cbxMin selections become ints to build thisdt, in both the chkWhen and the other branch. It appears once more when txtDay.Text is parsed as a double for the expression offset. Once the library's namespace becomes Renrafen.CommonUtil, neither the using directive nor those qualified references resolve.

I could update only the using directive and strip the qualification to a bare DataConvert. The explicit qualification is probably there on purpose, though. DataUtil and NetShop.Common are also imported, and a bare name might be ambiguous if another imported namespace has a similarly named type. I have not confirmed that, so I keep the full qualification and change its prefix to Renrafen.CommonUtil.DataConvert. That is the lowest-risk edit and matches the other client forms I am changing the same way. I am not adding a namespace alias, because it would differ from those sibling files.

Behaviour must not move at all. The same DataConvert methods (ToString, ToDateTime, ToInt, ToDouble) are called with the same arguments. The rollover, chkTime and chkWhen logic stays as it is, and I leave the comments alone. One thing still needs a look: whether the renamed library kept these method signatures and their handling of null and empty input. ToInt on an unselected combo box is an example. If the conversions changed semantics, the default hour and minute could silently differ.

Elsewhere I need to update every other file in the client that imports CommonUtil or qualifies its types. That includes the RijndaelCrypt.EncryptTo and AppConfig.GetConfig call sites, and the project reference itself probably needs checking too. There is little to unit-test here. A full build of the client is the real check, plus a quick test of this form: apply a "+" day expression and a fixed hour and minute, and confirm the resulting times are unchanged.